There is no simple way to ask whether one location sits inside another location's subtree. Callers checking a tool's home location need a yes/no answer that counts a location as under itself and rejects locations on sibling branches.

The location tree already keeps a LocationsClosure table of ancestor/descendant pairs, which probably already serves things like the move-tree logic. Answering "is Id2 under Id1" then needs only one lookup: count rows where Ancestor equals Id1 and Descendant equals Id2, and return true when the count is above zero. That avoids walking parent links in code. I am taking the pair as a WcfIdRelation, Id1 being the ancestor and Id2 the candidate, so it fits the existing WCF request shapes. Per the doc comment, a location counts as its own descendant, which probably relies on the closure holding self-rows; that still needs checking.

The test builds a small tree: 10 and 12 both under 1, with 11 under 10. It should pin down that 11 is found under 10 and that sibling 12 is not, so a check that only tests "shares an ancestor" would fail.